When some bodypart objects on a stickman are left unassigned in the inspector, the linked bodyparts list gets empty entries, and looking up parts can break. Unassigned parts should simply be absent, so a lookup for their type returns null cleanly.

Right now AddPartInList returns null when no GameObject is assigned. OnValidate adds each result to Bodyparts anyway, so the list ends up holding null entries. Any code that walks the list and reads a field such as Type to find a part would probably throw a NullReferenceException on those entries instead of just finding nothing. Callers of the type lookups still need a look to confirm they expect a null result.

My fix has two parts. AddPartInList returns an empty BodypartInfo instead of null, so every part value OnValidate handles is a real object. After all parts are added, OnValidate removes every entry whose GameObject is null. That gives one place that decides which parts are left out. I'll update the doc comment to match. A test should leave some slots unassigned, run OnValidate, and check two things: the list contains only assigned parts with no null entries, and a lookup of a missing type returns null without throwing.